The player's startup playlist is broken. The JSON string handed to the playlist setup in `Start` is malformed: the array closes after the second video and the third entry trails after it. So the list is wrong or fails to parse, and the third video is probably never offered. All three demo videos should load as one playlist.

In `Start`, `SetPlayLists` gets a hard-coded JSON literal. The first two objects, "视频1" and "视频2", sit inside an array that closes with `]` right after the second object. The "视频3" object follows directly, with no comma, and then a second `]`. That is not valid JSON. Depending on how `SetPlayLists` parses its input, it either throws or stops at the first closing bracket and returns two entries. Either way the playlist cannot be the intended three. I'd still need to check how `SetPlayLists` handles parse failures, since an exception here would also keep the rest of `Start` from running: the lookups of the slider, `bofangqiCanvas` and the volume group.

The fix is to the literal only. I replace the early `]{` with `,{` so all three objects sit in one array, and I leave the titles and URLs as they are. Nothing else in the method needs to change. A check should confirm that, after `Start`, the playlist holds exactly three items in order, with the third titled "视频3".